Advanced-mode changes do not reach every view model consistently. Each one listens for the `ObservableCollection<AdvancedMode>` message under a different token, so a single broadcast updates some screens and misses others. Every subscriber should receive the same advanced-mode update, so mode-dependent UI stays in step everywhere.

Today this device view model registers for `ObservableCollection<AdvancedMode>` with `MessengerType.Normal`. The others each use their own token: `Any`, `Persist`, `AdvancedMode`, `ViewModel_AdvancedModeListUpdated`, `AdvancedModeChanged`, `UpdateAdvancedMode`, `ADVANCED_MODE_CHANGED` and `IposDeviceAdvancedOptionsChanged`. The messenger delivers by message type plus token, so whatever token the sender uses, most of these handlers probably never fire. `Normal` in particular reads like a generic token that unrelated senders might share. The fix is to agree on one dedicated token, `MessengerType.AdvancedModeChange`, and move every subscriber to it. I could instead make the sender broadcast on all the old tokens, but that keeps the mess and invites more drift.

Register and Unregister must use the same token, or torn-down instances keep getting called. So every Unregister moves along with its Register. I still need to check that `AdvancedModeChange` exists in the enum, and that the code that sends the message uses it too. I also need to check whether this class unregisters anywhere. A test should send one advanced-mode message and confirm that each registered view model's handler runs. It should also confirm that a view model stops receiving the message after Uninitialize.